This species type currently advertises a seawater milligram-per-liter subunit among its available subunits. That option does not belong to this species. Users can pick it in the UI even though it makes no sense here. The offered subunits should be limited to percent, ppm, ppb, mg/L and µg/L.

The AvailableSubunits getter ORs together Percent, Ppm, Ppb, MilligramPerLiter, MicrogramPerLiter and MilligramPerLiter_SeaWater. Whatever consumes this flags value, probably a unit picker or a validator, therefore treats the seawater variant as valid for this species. The fix is to drop MilligramPerLiter_SeaWater from the combination and keep the other five flags. I am not removing the enum member itself. Other species types may still rely on it, and that is a separate question.

Before I change this, I want to check whether any stored data or default settings for this species already use the seawater subunit. If they do, loading it could fail or need a fallback. Someone also needs to look at the conversion code to see whether it assumes this subunit exists. A test should confirm that AvailableSubunits lacks the MilligramPerLiter_SeaWater flag and still includes the other five.